When World Tour pins are shown for a theme, the level recorded as last shown in each sequence can differ from the pin the schedule actually presents to the player. The recorded shown level should always match the pin the schedule currently presents.

Right now TierXManager works out each sequence's pin itself. It takes LastWonLevel + 1, skips the sequence if that index is at or past sequence.Pins.Count, writes it into LastShownLevel and indexes sequence.Pins directly. That duplicates scheduling logic which PinSchedule.GetCurrentPinInSequence already owns, and the two can probably disagree. The scheduler may decide a different pin is current, or none at all. When they disagree, LastShownLevel and the lifetime bookkeeping (RaceCountFirstShownAt) are tied to a pin the player never sees. I will ask the schedule for the current pin through a GameStateFacade. If it returns null, I skip the sequence, which replaces the manual bounds check. Otherwise I record pin.Level as LastShownLevel. I prefer this to patching the index arithmetic because it keeps one source of truth for which pin is current.

The lifetime-group handling after that point stays as it is, but it now acts on the scheduled pin. The objective test for the Europe tutorial should pin down the result. After the popup is confirmed and the theme reaches LEVEL_3, the Sprint sequence's LastShownLevel should be 0, the first pin the schedule presents.